In the product example's edit form, the category lookup's autocomplete does not work properly under Mono. After typing, the results list should open directly under the text box. With too few characters it should say how many more are needed. Once enough are typed, it should show the matching rows, and Down then Enter should put the chosen value into the record. Today the list can open in the wrong place, and its grid shows no columns or rows. The whole path needs to work and be covered by an automated test.

Two things break here. The rebinding code in the grid sets DataMember, then DataSource. When the source is a DataSet, Mono only maps the table's columns if DataMember is set after DataSource, so the grid comes up empty. I'll assign DataMember again right after DataSource, inside the existing rebinding guard. That keeps the current order for other platforms and only adds a harmless extra assignment. The lookup also sets `_autoComplete.Location` before calling SetAutoComplete. The position only holds once the list has appeared, so the list ends up away from the box. I'll move the assignment to after SetAutoComplete and keep PointToScreen(new Point(0, Height)) so the list still sits under the control.

The test needs to drive the real flow inside the modal form. It should run ExemploProdutoAction with licence consumption off and reach the TextBox inside "lookupCategoria". The autocomplete window isn't a child control, so I'll find it by type name among Application.OpenForms. A small recursive finder can then reach its Label and DataGridView. Typing "Fe" should give the message "Digite mais 1 caractere(s) para iniciar a pesquisa.", which probably means the minimum is three characters.

Typing "Ferr" should start the search. The results may arrive asynchronously, so I'll poll with Sleep and DoEvents, at most 40 times, until the grid is visible. Then I'll expect exactly 2 rows. OnKeyDown is protected, so I'll call it through reflection with Down and then Enter. Finally I'll check that CATEGORIA on the bindingSource's current row is "FRM", and close the form with OK.